The countdown timer label stays hidden in the built scene, so players never see time running down. The bomb details screen also reuses the shield screen's "HITS" caption, which is wrong for a bomb. The timer needs to be visible, and the bomb screen needs to read "RANGE".

Right now `Scene` creates "CountdownTimerText" with the same plain `Text(...)` call as the neighbouring labels. The symptom is that the timer is hidden. That probably means this label's component ends up disabled, unlike what the game expects. The least invasive fix is to set `.enabled = true` on the component that `Text` returns. I'd rather do that than change `Text` itself, because the other labels may rely on their current state. I still need to check that `Text` returns the text component.

The details screens are built by one loop over "Shield" and "Bomb" and `DETAILS_TEXTS`. The label comes from the entry after the colon, or is the upper-cased screen name for "TitleText". I'll pull that computed string into a local and swap "HITS" for "RANGE" only when the screen is "Bomb". That keeps the shared table and the shield screen unchanged. A test should show the menu's bomb screen reading "RANGE" and the shield screen still reading "HITS", and should check that the countdown text shows during a run.